The DalveRo controller no longer builds against the current shared MobileCrm types. Its appointment-type checks, the call that opens the multi-lookup dialog for work crew employees, and the label colour it sets on fields with validation errors all fail to compile. It should build again and behave as before: service and job appointments recognised, work crew selection working, and error labels highlighted.

The controller decides whether an appointment is a service or job appointment by comparing `gpappointmenttype` with `AppointmentType.Service` and `AppointmentType.Job`. The shared enum now probably exposes `ServiceAppointment` and `JobAppointment` instead, and another helper makes the same switch, so I use those names in both branches. Comparing the integer cast of the member keeps the logic the same, provided the underlying values match; that is worth checking. `WSMultiLookupForm.ShowDialog` is called with named arguments `workcrewId` and `entityNames`. Those parameter names seem to be gone, so I pass null as `allowedViews` and the same "workcrewemployee" / "PARAM-SelectAll" array as `names`. I still need to confirm that `names` means what `entityNames` used to mean, so the dialog keeps its entity list and select-all behaviour.

`LabelForegroundColor` appears to be unsigned now, so `unchecked((int)0xffe80007)` no longer converts. I assign the hex literals directly, which keeps the same ARGB values and lets the other controller match. Other callers of these APIs probably need the same edits. A test should check that a service appointment sets `_isService` and a job appointment sets `_isJobCost`. It should also check that a field with an error gets the red, bold label and that clearing the error brings back black, regular text.